The V8 OperationServiceInternal files import IxteMex.Api namespaces without qualification. Once another version of the IxteMex.Api contract assembly is referenced alongside V8, those names become ambiguous and the V8 implementation can fail to compile or bind to the wrong types. The V8 code should resolve explicitly to the V8 API contract, so both versions can be referenced side by side.

Right now this partial of OperationServiceInternal pulls in IxteMex.Api.Data.Brd, Data.Orders, Data.Print, Editors, Data.Security and Extensions by plain namespace. If the project references more than one assembly that defines these same namespaces, each of these types can resolve ambiguously. I'll declare an extern alias IxteMexApiV8 at the top and route the contract namespaces through IxteMexApiV8::. I keep the plain IxteMex.Api.Extensions import and add the aliased one next to it, because extension methods may live on both sides. IxteMex.Api.V8.Data stays unaliased, since it belongs to this implementation. Because the class sits in namespace IxteMex.Api.V8, types from the parent IxteMex.Api namespace used to resolve implicitly. So inside the namespace block I add using IxteMexApiV8::IxteMex.Api to keep names like DisconnectableMarshalByRefObject resolving.

Applying the alias per file is less sweeping than renaming namespaces, but every partial of OperationServiceInternal and its siblings needs the same treatment. The project reference also has to carry the IxteMexApiV8 alias. The key check is a clean build with no ambiguous-reference errors, and the existing operation-service tests should keep passing.